The sketch-drawing code for angle connections is hard to read because its local names do not match what they hold. A brush called "gray" actually paints turquoise, "cyan" paints dark turquoise, a rectangle named for a column is really the supporting beam in the beam-web case, and several names are misspelled ("Boundry", "Transverce"). Anyone changing the sketch has to trace each variable to learn what it draws. I want names that describe the actual colour or element, with correct spelling, matching the cleanup in the other sketch generators. The rendered images must stay exactly the same.

The method builds a bitmap of the connection. It creates seven brushes, lays out rectangles for the support, the beam, the angle and the bolts, then picks which support to draw from Geometry.SupportType. Column-Flange, Beam-Web, Column-Web, HSS-Column and HSS-Beam each use their own shapes, and then the angle, the I-section path and the bolts are drawn on top. The logic works. The trouble is that the names hide what it does.

The brush names are the worst. brushGray is built from Color.Turquoise and brushCyan from Color.DarkTurquoise, so a reader who sees FillRectangle(brushGray, ...) pictures the wrong colour. brushGreen is the custom ARGB(255, 0, 231, 127) emerald and brushLightGreen is SpringGreen. The shape names are just as muddled. wholeColumn and nestedWholeColumn are used only in the "Beam-Web" branch, and the comment above them calls them the supporting beam and its inset web. boundryWholeColumn and fillBoundryWholeColumn are the column-web outline and its web fill. nestedColumn is the HSS column, whose width depends on ConnectingFace. whole_support is the column-flange support, fillBeamBoundry is the I-section GraphicsPath, and angleOnSupportTransverce is misspelled.

I am naming the brushes after their colours (brushEmeraldGreen, brushSpringGreen, brushDarkTurquoise, brushTurquoise) instead of after roles. The same brush fills different parts in different branches: turquoise is the whole support in the flange and HSS cases but only the web in the beam-web and column-web cases. A role name would be wrong half the time. The nearby generators are moving to colour names too, such as turquoiseBrush and emeraldGreenBrush, so this stays consistent. The shapes do get role names, because each one stands for a single element: columnFlangeSupport, supportBeam and supportBeamWeb, columnWebSupport and columnWebSupportWeb, hssColumnSupport, beamPath, and angleOnSupportTransverse. I am leaving wholeBeam and wholeBeamHSS alone because they already say what they are.

Every one of these is a local inside the method, so the rename stays within its body. I still have to catch every use. angleOnSupportTransverse feeds into the Left coordinate of both boltRect2 and boltRect2DA, the double-angle TranslateTransform, and two DrawRectangle calls. beamPath is used by FillPath, DrawPath and the Dispose call. The cleanup line at the end disposes brushes and the path by name, so it must use the new names or the build breaks. brushSpringGreen is created and disposed here; whether it is ever used for a fill in the later part of the method needs a check, but I am keeping its creation and disposal as they are. I also need to scan the comments to make sure none still refer to an old name.

There are no behaviour edge cases I need to preserve carefully. Colours, coordinates, the Convert.ToInt16 calls, the order of fills and outlines, and the branch conditions all stay the same. The main risk is a mechanical one: swapping two names by mistake, such as filling supportBeamWeb with brushDarkTurquoise, which would make the flange and web the same shade and still compile. So I will compare each fill call against the colour it used before, not just check that the code builds.

Because the output should not change at all, the right test is a rendering comparison. For each support type, with single and double angles, generate the bitmap from a fixed model before and after the rename and assert the pixels are identical. That catches any swapped brush or misplaced rectangle, which a compile check alone would miss.